After the installer finishes, the edition the user picked on the ready page is missing from the installed product. The edition file is written, but it does not survive the install. The installed folder should end up containing the edition the user chose.

When `count == 1`, the code calls `SetLicense()` before it swaps in `WhileInstallControl`. The comment explains why: `SetLicense` reads the edition from `user.Content` while that is still the `ReadyInstallControl`. The install itself then runs, and `Run()` deletes the install folder before unpacking. That wipes the edition file that was just written. So the ordering that suited `SetLicense` is exactly what loses its output.

The write has to happen after the install completes, in the dispatcher callback where `FinishedUserControl` is set. By then the content is the progress page. One option is to pull the edition out early and pass it in, but that changes `SetLicense`. Instead I keep a reference to the ready page in a local, put it back as `user.Content`, call `SetLicense()`, and then show `FinishedUserControl`. All of this happens inside one `Invoke` on the UI thread, so the user probably never sees the ready page return.

I still need to check whether this callback also runs when the install fails. If it does, the edition would be written to a broken install. A test should install into a folder that already exists and confirm the edition file is there afterwards with the chosen edition.